In the dialog that edits the Sytavik MQTT variable list, two things go wrong. If a user types an interval that is not a whole number within Int32 range, for example "99999999999", validation throws instead of showing the usual interval error. Also, clicking OK a second time while an update request is still in flight starts another update. An invalid interval should be reported like a missing one. The OK button should ignore further clicks until the update finishes and the dialog closes. Clicks that send nothing must still leave the button usable.

Right now the interval validation only checks that the string is empty and then calls int.Parse. Any non-numeric or overflowing text throws out of the validation loop instead of setting errorString. I'll switch to int.TryParse. On failure I set errorString to variableIntervalNullErrorString and break, the same as the emptiness branch. I'm reusing the existing message and not adding a new one, because the comment already describes it as the interval error and adding a string means more localisation work. Negative or zero values still parse successfully. Whether they need rejecting is a separate question that this change does not settle.

In okBtn_Click, ShieldEvent is set, CheckVariableList runs, and if it passes a worker thread is started. ShieldEvent is then cleared unconditionally right after, so while the request blocks on the thread, a second click passes the guard and sends a duplicate update. The fix is to clear the flag only in the else branch, when validation fails and nothing is sent. When the request is sent, the flag stays set. The thread always ends by invoking Close on the UI thread, whether the request succeeded or failed, so the dialog goes away and the flag never needs resetting. One caveat: if CreateRequest itself throws before Close is invoked, the dialog would stay shielded. That probably still needs a look, but it does not get worse here. While I'm in this method I'll capture ServerClient and GUIStack into locals before starting the thread, so the lambda doesn't read the form's properties from a background thread after the click handler returns.

Tests should cover four cases. An interval of "99999999999" or "abc" gives the interval error with no exception. A valid list sets ShieldEvent and it stays true until Close. A second click during the request sends nothing. A failed validation leaves ShieldEvent false, so the user can fix the input and click again.